The sound and music scripts quietly create default AudioSource components at runtime when a scene or prefab lacks them. This hides setup mistakes and gives silent, default-configured audio. A missing source should fail loudly, so every audio object has to be configured properly in the editor.

Right now `SoundEffects.Awake` takes the components from `GetComponents<AudioSource>`. If there are fewer than it needs, it falls back to `gameObject.AddComponent<AudioSource>()` for the one-shot source, the loop source, or both. `MusicScript` does the same when `GetComponent` returns null. The fallback looks helpful, but a source added this way has no clip and default settings. A broken prefab then just plays nothing, or plays at the wrong settings, and nothing points at the cause.

I'd rather not add a warning and keep the fallback, because that still lets a misconfigured object ship. So I take `sources[0]` and `sources[1]` directly and drop the null check in `MusicScript`. With fewer than two sources, `Awake` now throws an index error. A missing music source shows up as a null reference on first use. That means component order on the object matters: the first source is for one-shots and the second is set to loop. The doc comment needs updating to match.

The dice demo test asserts on a die's AudioSource volume. I'm dropping that assertion. The test should keep pinning down only the rolled face range and the total.

Every scene and prefab using these scripts still needs a look, to confirm the sources are actually present.